Pressing Next after finishing a mission jumps straight back into the gameplay scene instead of showing the loading panel and returning to the menu's weapon selection for the next mission. Next should go through the loading screen to that menu, as the comment about re-selecting "MS" intends. A failed result should also not carry into the next mission.

Right now OnClickNext turns on loadingPanal, schedules LoadingSceneNext after 1.5 seconds, and writes and saves "MS" as currentMission + 1. It then also calls SceneManager.LoadSceneAsync(2) at once. That direct load swaps the scene before the delayed LoadingSceneNext can run, so the player lands back in gameplay without ever reaching the menu. The fix is to drop that direct load and let the Invoke path own the transition. I keep the PlayerPrefs write of "MS" before the load, since the menu probably reads it to re-select the mission. I also need to fix the comment, which wrongly says the next scene's Start reads "MS".

Separately, Start resets landingFlag and missionCompleteFlag because these statics outlive scene loads, but it never resets missionFailedFlag. A failure would then leak into the next mission. I reset it alongside the others and update the summary comment to match.

Tests should pin several things. After Next and just under 1.5 seconds, "MS" should already hold the next mission and the loading panel should be showing. Shortly after that the scene should be MainMenu with weapon selection active. A restart after a completed mission should leave Crosshair.GameComplete false.